The channeling ring renderer for the spell tool is tracked in one slot shared by every player who holds that item type. When two players channel at the same time, the second player's ring overwrites the first's. When either player stops, the stop calls can target the wrong renderer, and the reset then clears the slot for everyone. The result is a ring that keeps running for up to an hour or a ring that is cut off for the wrong player. Starting and stopping the ring should work independently for each player.

Right now StartChannelingRing picks a renderer through GetChannelingRingRenderer and returns early if the result is none. Otherwise it writes the renderer name into the protected field ActiveChannelingRendererCode and starts a ring that lasts 3600 seconds. StopChannelingRing later reads that same field and passes it to both stop paths: one uses the player's EntityId with a false flag and 0f, the other is StopEffect on ModSystemSpellCastingEffectsRM. After both calls it resets the field to none. The item instance is probably shared by everyone holding this item type, so the field is global across players. If player A starts an ice ring and player B then starts a fire ring, A's stop sends the fire code under A's entity id. A's ice ring is probably never matched and keeps running until the hour runs out. The early return when no ring fits also leaves a stale value in the field, and a later stop can send it.

My fix is to key the stored code by player. I will add a dictionary from EntityId to renderer code. Start writes the player's entry. Stop reads that entry once into a local variable, before ClearCurrentCastState runs, and falls back to none if the player has no entry. Both stop calls receive that local value, and the entry is removed at the end. Reading the value up front is better than reading the dictionary inside each call. It keeps the two stop calls in agreement, and nothing in between can disturb the value.

I am keeping ActiveChannelingRendererCode and still writing and resetting it as before. Other code in the project or subclasses may read it, since it is protected, and I have not checked every reader yet. The field stays as loose "last started" information. Stop no longer depends on it.

There are edge cases. A stop without a matching start now sends none instead of a stale code. I need to check that both renderer systems accept none in their stop paths without errors. A player who starts twice without stopping overwrites their own entry, which matches the old behavior for one player. If a player disconnects or their entity dies before stop runs, the entry stays in the dictionary. That is a small leak, not a behavior bug, but cleanup there may be worth a look. The server and client each hold their own item instance, so each side keeps its own map. Concurrent access across threads probably does not happen, because item callbacks run on the main thread of their side.

A test should have two players start rings with different renderers, stop one, and assert that the stop call carries that player's own renderer code and entity id, while the other player's ring is untouched. A second test should cover a start that returns early and a stop that follows it. The stop should send none, and no code should carry over from an earlier player.